The castle and fort parameter upgrade in the GvG naisei popup works, but its code is hard to read. The amount added to HP, ATK or DFC is held in a variable called `addAtk`, even when HP is the one being raised. The merit-point amount is stored under the misspelled name `addKunkuon`. The value that `up` becomes after a press is called `beforeUp`. There is also a stray double semicolon. I want these names to say what the values are, so maintainers stop misreading the upgrade logic. Game behaviour must stay exactly the same.

The confirm handler takes the busyoDama cost `need` and works out two amounts. When the slider is not `HpSlider`, both amounts are `need / 10`. For HP, the stat gain is the full `need` and the merit gain is `need / 10`. The stat gain is stored in `addAtk` and then used for every stat: `addGvGShiroHp`, `gvgShiro.HP`, the slot's `sumHp`, and the matching fort (toride) calls. Reading `gvgShiro.HP + addAtk` looks like an attack value leaking into HP. Because of that, every reader has to re-derive that the name is simply wrong.

The merit amount is `addKunkuon`, a misspelling of kunkou. The code around it already uses the correct spelling: `GvGDataStore.addKunkou`, `GvGPlayer.Kunkou` and `KunkouAcm`. In the increment branch, `beforeUp` is computed as `up + unit`, which is the value `up` will hold after the press, and it is then assigned to `up`. The name says the opposite of what the variable holds. Separately, the line that swaps the cost icon to `busyoDamaSprite` ends with `;;`. That is harmless, but it is noise.

The choice is between renaming only and restructuring. One could split the stat gain into per-stat variables, but all three branches use the same quantity, so a single neutral name fits best. I'll use `addValue`. For merit I'll use `addKunkou`, matching the spelling used everywhere else. It sits next to the method `GvGDataStore.addKunkou`, but that method is always called through an instance, so there is no ambiguity for the compiler. Readers might briefly pause at it, but the consistent spelling is worth that. `beforeUp` becomes `afterUp`. I am deliberately changing no arithmetic, conditions or calls. The point is that a reviewer can check the edit mechanically.

The risk is a missed reference. The stat gain is used in several places: the castle HP path, including both the WIP and the normal `sumHp` updates; the castle ATK and DFC paths; and the fort HP, ATK and DFC paths. Any leftover `addAtk` will fail to compile rather than misbehave silently, which is reassuring. Even so, I'll search the whole method for the old names. I also need to keep the merit value in all three places it feeds: the data-store call, `Kunkou` and `KunkouAcm`. The `+` label in the increment path uses `Confirm.need / 10`, not the local variable, so it stays as it is.

Nothing outside this method should need to change. These are locals, so no other class can see them. I'll still glance at the project for any reflection- or string-based lookups, though for locals that would be unusual.

Verification is about proving nothing changed. A check should confirm that confirming an HP upgrade with cost 300 raises HP by 300 and merit by 30. It should confirm that ATK and DFC upgrades at the same cost raise the stat by 30 and merit by 30, for both castles and forts. The slot's `sumHp` and displayed HP should move by the same amount as `gvgShiro.HP` or `gvgToride.HP`. Pressing plus while `up` is below `Slider.maxValue - Slider.value` should advance `up` by `unit` and show it in the text, exactly as before.